The updater writes Windows shortcuts through `Shortcut.Save`, but no test checks that the resulting file follows the Shell Link binary layout. If the header, flags, link info or string section drift, Windows may show a broken or mis-targeted shortcut, and nothing would flag it. I want a test that saves a shortcut with target, arguments, working directory and icon set, then reads the file back to confirm its structure and every value.

`Shortcut` takes a target `Path`, `Arguments`, `IconLocation`, `IconID` and `WorkingDirectory`, and `Save` writes a .lnk file. Today only the saving is exercised, never the bytes it produces. I'll save one shortcut into a fresh directory from `ServerFixture.NewGameDir()` and read it back with a `BinaryReader`. I'll check it against the format itself rather than a stored golden file, so the test explains each field.

The header size must be 0x4C, followed by the shell link CLSID. The flags must be exactly HasLinkInfo, HasWorkingDir, HasArguments, HasIconLocation and IsUnicode (0x02, 0x10, 0x20, 0x40, 0x80). The icon index sits at offset 56 and should be 2. Because HasLinkTargetIDList is not set, the LinkInfo block starts right after the header at 76. Its local base path offset is at 76 + 16, and it points to a null-terminated ANSI string that must equal the target. Reading it one byte at a time is fine here because the path is ASCII.

Past the LinkInfo come the counted UTF-16 strings in spec order: working directory, arguments, icon location. No name or relative path should appear, since those flags are off. A zero terminal block must close the file. Checking that the reader's position equals the file length catches stray trailing bytes. The test uses `StringBuilder` and `Encoding`, so the test file's usings probably need a look.